Under Mono, clearing the universe box on a port's universe configuration leaves it holding prompt spaces rather than an empty string. The TextChanged handler then tries to parse a blank number and fails, so the configuration window stays open. An emptied box should be accepted quietly, and a universe typed in again afterwards should still be sent to the node.

The universe and channel-offset TextChanged handlers guard with Text != "". Under Mono a cleared MaskedTextBox reports prompt spaces, so the guard passes. The handler then runs Convert.ToUInt32 on the text with its spaces stripped, which is an empty string, and that throws. Comparing against Text.Trim() makes an all-space box count as empty and skips the range clamp. That matches the Replace(" ", "") already used for parsing. I fix the guard rather than catch the exception, because a blank box is a normal state and not an error.

The end-to-end test should exercise this path. Before setting DiscoveryPeriod, it clears maskedTextBoxUniverse and then sets it to "1". After that, pressing buttonUpdate must still reach the node with ":0@300s" and the snapshot step must still work. The separate NumPorts byte-order fix in the ArtNet packet, with its own poll assertion, goes in alongside this.